The credit note entry popup has three problems. When it first opens, the grid shows every credit note regardless of the From/To dates, even though those boxes show the current financial year. Later searches do filter, so the first view disagrees with the screen. The default dates are also built as fixed dd/MM/yyyy text, which breaks on machines with other date settings. Pressing Delete can crash when the selected row's container is not available. Deleting an entry also saves the entry and its ledger postings at different times, so they can end up out of step.

Right now the constructor fills txt_from and txt_to with strings like "01/04/" plus PropGetSet.CurrentYear and "31/03/" plus the next year. It then binds grdItem to the whole vw_creditnote_entry view with no filter. The comment there even says the first load skips the date filter while later searches apply it. So the user sees a range in the boxes that the grid ignores. The hard-coded day/month order is a second problem: on a machine whose culture expects month first, that text is wrong or won't parse. The search path presumably parses these boxes, so that still needs a look.

I'll build the two dates as DateTime values for 1 April of CurrentYear and 31 March of the next year, and write them with ToShortDateString so the text matches the current culture. The first load then parses the boxes back with Convert.ToDateTime and filters on TrDate between from and to, both ends inclusive, the same way later searches filter. Parsing the boxes, rather than reusing the DateTime values directly, keeps the load tied to what the user sees. Since both use the same culture, the round trip is safe. One edge case: if TrDate carries a time of day, entries on 31 March after midnight fall outside the `<=` bound. I should check how btnSearch_Click treats that and keep the two consistent.

In the Delete key handler, ContainerFromIndex can return null for a virtualized row, and the existing comment admits it, yet the code calls row.IsEditing unconditionally. A null row can't be in edit mode, so I'll let a null row go on to the delete prompt rather than throw.

The delete itself currently removes the creditnote_entry_tbl row and calls SaveChanges. It then calls btnSearch_Click to refresh, then loads the ledger_tran_tbl rows with tran_main_id equal to the id and entity_type_id 13, and saves a second time. If the second save fails, the entry is gone but its postings remain. I'll mark both for removal first, call SaveChanges once, and refresh the grid afterwards so the refresh reflects the final state. The check that ledger is not null is harmless, since ToList never returns null. Tests should pin down four things: the initial grid holds only rows inside the default range, under both dd/MM and MM/dd cultures; both boundary dates are included; Delete with an unrealized row doesn't throw; and after a delete neither the entry nor its type-13 ledger rows remain.